Two places in the control's tooltip setup copy _TipMessage into a throwaway local called TTT and then pass that local to SetToolTip. The local adds nothing and has an unclear name. The message should be passed directly, with no change in how the tooltip behaves.

Both tooltip blocks set up ttpSettings the same way. They set ShowAlways and IsBalloon to true, assign _TipMessage to a local string TTT, pass TTT to SetToolTip for this control, and then the method calls Invalidate. TTT is used once and never changed, so it is only an alias. Because a string reference is passed either way, handing _TipMessage straight to SetToolTip behaves identically. The existing comment already notes that SetToolTip replaces the text for the control and does not add a new tooltip, so that behaviour does not depend on the local.

The same pattern sits in two nearly identical places. I am only inlining the variable in both. Pulling the shared setup into a helper might also be worth doing, but it is a larger refactor than this cleanup needs. A test only needs to confirm that after each path runs, GetToolTip on the control still returns the current _TipMessage.